The firmware installer verifies downloaded or saved firmware packages against the package hash using SHA-1. The published package hashes are SHA-256, so the check should use SHA-256. Otherwise valid firmware fails verification, and the install or save is refused with the digital-signature error.

The firmware form verifies a package in two places. When installing, it runs CalvoRio.Core.Hash.CheckStream on the downloaded stream against SelectedPackage.Hash and installs only if that passes. When saving, it runs CalvoRio.Core.Hash.CheckFile on the chosen file and throws a CryptographicException carrying ErrorFailedDigitalSignature if it fails. Both calls pass HashTypes.SHA1. If SelectedPackage.Hash holds a SHA-256 digest, the lengths and values never match, so every package is rejected. The fix is to pass HashTypes.SHA256 at both call sites so that they stay consistent.

I still need to check that HashTypes.SHA256 exists and is handled in CheckStream and CheckFile. I also need to confirm that whatever fills SelectedPackage.Hash now supplies a SHA-256 value, probably the package feed. A test should pin down that a stream whose SHA-256 matches passes, and that a stream carrying only the SHA-1 value or a tampered stream fails.